After closing a station and opening another in the same session, our save-time handling does not reliably follow the new station. It should run exactly once whenever the currently open station is saved, whatever was opened or closed before it.

The enable routine subscribes stn_Saving and stn_Saved on the active station, and the disable routine unsubscribes them. Neither one keeps _stnSavedEventAdded up to date, and nothing in the station-closed handler lets go of the closing station's handlers. The flag probably guards the enable path, so its state may not match reality. The closed station then keeps our handlers, and the next station's subscription may be skipped or doubled depending on how the flag is read. My fix is to set the flag to true right after subscribing. I clear it at the end of the disable routine, outside the inner condition around the unsubscribe, so it resets even when that branch doesn't run.

In the station-closed handler I call DisableStnSavedEvent first. That way the next load starts clean and subscribes its own station. I could instead unsubscribe inline there, but that would duplicate logic and leave the flag stale. I still need to check that the enable path actually tests the flag and that calling disable with no station present is harmless. A test should open station A, close it, open B, then save B. The handlers should fire once, and nothing should be left subscribed to A.